Three problems in the SSI scanner library need fixing. First, the scanner can reply with a NAK that carries a different cause byte, for example to an unknown command, but the library reports only one exact NAK packet as a NAK. Second, running a firmware update a second time on the same scanner object does not work reliably. Third, capturing an image when no image handler is subscribed fails. A host must be able to trust every NAK it gets, update firmware again, and capture images without having to subscribe to every event.

Today the receive path decides a packet is a NAK only when `rawData` is exactly "05-D1-00-00-01-FF-29". A NAK is opcode 0xD1, and its cause byte changes the payload and the checksum. So a NAK with cause 02, whose raw form is "05-D1-00-00-02-FF-28", is not classified as a NAK. I will test the opcode byte, `data[1] == 0xD1`, in the same way the other branches treat opcodes. I will not add a list of known NAK strings, because that would break again on the next cause byte. I still need to check that `data` always has at least two bytes when this branch runs. The length handling before it probably guarantees that.

In the firmware update, two places have a `while (bytecount < 10)` read loop that comes right after `x = 0`. Only `x` is reset there. If `bytecount` still holds 10 or more from earlier use, the loop body never runs and the reply bytes are not read. That probably explains why a second update on the same scanner misbehaves. The fix is to reset `bytecount` to zero next to `x` in both places. Resetting it at only one of the two would leave the other path broken.

After an image transfer, `gotImageEvent("image.jpg")` is called directly. With no subscriber this throws a NullReferenceException, and the capture never finishes cleanly. A null-conditional invoke fixes it. The file is still written, and callers that only listen to `gotDataEvent` keep working. Other event raises in the class may have the same problem and need a look.

The tests should pin down each fix. In the NAK test, after the existing NAK, I send a packet the scanner rejects and assert that the next NAK's raw string is the cause-02 form. In the image test, I close the session scanner and open a new `SSI_Scanner` on the same link with no image handler. I wait on a BlockingCollection until "Image Transfer Complete." arrives, then request the firmware revision to prove the port still works afterwards. For firmware, I make the test async and run a second `FirmwareUpdate` at `RATE._153600` under a 60-second `WaitAsync` limit, so a hang fails the test instead of blocking it. Then I expect "Loading Firmware: 9600 BAUD" followed by a success message.